The plot chart's image rendering methods create a Graphics object for each bitmap and never dispose of it. Repeated redraws therefore leak GDI handles until they are finalized. Each call should release its drawing context deterministically, and the returned bitmaps and drawing behaviour should stay unchanged.

Both rendering overloads allocate a Bitmap, call Graphics.FromImage on it, draw through a renderer (the hover renderer in the second overload, via a null-conditional DrawImage), and then presumably return the bitmap. The Graphics instance is never disposed, so every call holds a GDI handle until the finalizer runs. Charts that redraw often on hover or resize can pile these up. The bitmap itself is the return value and belongs to the caller, so only the Graphics should be scoped here.

I'll use a using declaration on g in each method rather than wrapping the bodies in using blocks. That keeps the existing structure and comments intact, and disposal happens at method exit, after drawing finishes and before or as the bitmap is returned. This is fine because disposing a Graphics does not affect its backing Bitmap. The path where the renderer is null is covered too, since the null-conditional call only skips drawing and g is still disposed at method exit. That path yields an empty bitmap in the hover overload and, according to the comment, also when the state flags don't match exactly. A test should confirm the returned bitmaps are still usable and contain the same pixels after the call. It should also cover the null-renderer case, which should still return an empty bitmap of the expected size.